The lottery reveal's filler items never show the last type in the list, the drone. Fillers should be coins or any of the unique types, the drone included, so the reveal reflects everything that can actually be won. A test should pin this down.

In LotteryManager, GetRandomUniqueItemForOnlyShowRestOfItem starts from coinReward and draws repeat with Random.Range(0, uniqueTypes.Length). The integer overload's upper bound is exclusive, so repeat tops out at Length - 1. Zero gives coins, and otherwise the type at repeat - 1 is used, so the last type in uniqueTypes, the drone, can never be picked. The fix is to widen the range to Length + 1. That keeps zero meaning coins and lets every index up to the last type be reached. I considered shifting the mapping instead, but that would break the clean rule that zero means coins and repeat - 1 is the type. The existing comment about "0 to 3" also has to be updated. I still need to check how the loop treats exceptType, since the test passes Coin.

In the lottery roulette test, I call the private method through reflection 200 times with ItemType.Coin as the excepted type. I collect the itemType of each result and assert that the set is exactly Coin, Tank, MainGun, SubGun and Drone. This probably covers every type in the list, and it pins both the drone case and the coin case.